This file still refers to the local vector type and to helper names that say nothing about what they do, such as the not-set check and the spatial index type. The surrounding offsetting code is moving to the shared Geometry vector type and readable names, so this file needs to follow. Otherwise the code won't build against its neighbours, and its intent stays hard to read. Behaviour must not change.

Right now the arc loop swaps an arc for a straight line when the arc's IW07 reports unset through vWMO(), or when YTBk flags nW08 or wW0d. The layout is built as YxaO.Mxat with closenessThreshold, and the point buffer is a List of Vxq4.vxqL. The neighbouring files now alias vxqL to global::Geometry.Vector2D. There, lWM1 becomes NaN, vWMO becomes IsNaN, GWMt becomes LengthSquared, rxAw becomes OffsetCurve, and Mxat becomes Manifold. So this file has to use the same names or it will mismatch types where it hands points and curves across.

I'll spell the vector type as global::Geometry.Vector2D rather than adding a bare using, since a nearer namespace could probably shadow "Geometry". Each rename has to keep its meaning. IsNaN must be the same not-set test, and Manifold must take the same arguments in the same order. I still need to check the remaining callers of the old names. A test should confirm that an arc with an unset IW07 is still turned into a line between kWTe and VWT5 and keeps its link, and that layout results for a fixed threshold stay the same.